An owner decorating their home cannot yet hire or assign a maid from the maid window reached through the decoration panel. The owner should be able to hire the valet for home cash and put it to work. A maid whose required livability the home does not reach, such as the housekeeper, must be refused, and a maid that was never hired must not be assignable. Without this, a core home feature is unusable.

The existing home tests already cover furniture and home cash (item 2523), and the maid window is reached from DlgHomeDecoration through MaidBtn. The window's labels, such as the housekeeper's "Needs livability 160", are wired. But buying and assigning maids has to work end to end. BuyBtnValet should spend home cash and record the maid on the server role. UseBtnValet should set the role's active maid and echo it to the client manager, so that GetCurentMaid returns the maid with Tid 10071, while isMaidHaveBuy already reports it as hired after the purchase. The server is the right place for the gating. The client can show the requirement, but the server must check the home's livability against the maid's need_livable and refuse the purchase when it falls short. A use request for a maid the role does not own must also be ignored there and not trusted from the client.

The test pins down the money and state. After buying the valet the role holds 700 of item 2523. After using it, ActiveMaid is 10071 both on the client and on the server. Then the test clicks buy and use for the housekeeper and lets 30 frames run. The Maids list must still be exactly 10071, the active maid must be unchanged, and the cash must still be 700. This covers the refused purchase and the unhired use without any extra charge.